Every piece of client code that needs the current option code has to cast the application object to our App class first. The same cast appears at dozens of call sites, in views and in models. It is noisy and easy to get wrong, and it hides the option checks that actually matter. I want the option code to be readable straight from App.Current, with no cast at the call site. Every option-dependent branch must behave exactly as it does today. In this file that covers the OP_KAIHATSU warning handling and the extra name categories.

Today each option check reads the code through ((App)App.Current).OptionCode. App.Current comes from the framework's Application type, so every caller has to downcast before it can reach OptionCode. In this file the cast appears four times. Two of those decide whether a WARNING result sets isKaihatsuError and keeps the window open under OP_KAIHATSU. The other two decide whether categories 8740 and 8750 are added to hanyoNameList, once in the initial load and once in getHanyoNameAsync. The same pattern runs across many other views and models, for options such as ESCBIZ, NEBIKI, GLP and PRO.

The root cause is that the static type of App.Current is too weak. I could add a separate static helper that returns the option code, but that would create a second way to reach application state, and any code that uses App.Current for other members would still need the cast. It is cleaner to let App.Current itself be typed as App, probably by having App expose its own Current that hides the base member. Then OptionCode is reachable directly, and every call site becomes a mechanical swap of the expression with no change in logic. I still need to check how that typed accessor behaves if the running application is not an App, for example in a designer or a test host. The old cast would have thrown there, and the new accessor should fail in a comparably visible way rather than quietly returning null.

Every call site across the client has to change at the same time, including the ones that store the code in a local such as optCode or optInfo. The PRO check keeps its explicit cast to ClientConstant.OPT_CODE, which stays harmless. The two places in this file that build the hanyo parameter set still have to stay in step. A test should confirm that each option branch still fires only for its own option code, in particular the OP_KAIHATSU warning path that returns without closing the window.